Every call to the shared dictionary helpers in SDKCommons.CommonUtility today has to name DictionaryUtility and pass the dictionary as the first argument. This makes the parsers, metadata holders and ORM code wordy and hard to read. The goal is for these helpers (add-or-update, merge, non-empty check, value lookup) to read as calls on the dictionary itself. The locking, null handling and lookup semantics should stay exactly as they are. Existing callers across the offline-objects code should be updated to the new calling style. No behaviour should change.

In this download-response parser, DictionaryUtility's static helpers come up over and over. IsNonEmptyDictionary guards the return of SdkObjectDictionaryFromDownloadResponse. GetValueForKey pulls child JArrays and column values out of recordDataMap. AddOrUpdateDictionary writes columns into sdkObjectRecord.Data and caches new KSSDKObject instances in GetSDKObjectByObjectName. Each call repeats the class name and pushes the dictionary into the argument list, which buries what each line is doing. The ORM delete code, the response metadata class, the progress notification code and the dependency dictionary all follow the same pattern.

My plan is to mark the first parameter of AddOrUpdateDictionary, MergeDictionary, IsNonEmptyDictionary and GetValueForKey with this, which turns them into extension methods. Then every caller can drop the class name and call through the receiver. I'm choosing this over adding instance wrappers or a subclass because the dictionaries are plain Dictionary/IDictionary values owned by many types. Extension methods keep the single implementation, including the shared lock and the try block in GetValueForKey. Static-style calls also keep compiling, so any caller I miss in the unshown files still builds. TryGetValue is still called statically in the ORM code, and I'll leave it that way for now.

One edge case needs care. IsNonEmptyDictionary takes object, so as an extension it will show up on every type. The comment on it says a generic dictionary that doesn't implement the non-generic IDictionary counts as empty. SdkObjectDictionaryFromDownloadResponse is probably a Dictionary, which does implement IDictionary, so the result stays the same, but that's worth confirming. Null receivers are the other concern. An extension call on a null dictionary still passes null into the helper rather than throwing at the call site, so behaviour matches the static form. Anything that throws on null inside the helper would have thrown before too. In the parser, the JArray cast and the IList skip are unchanged, so child arrays still aren't stored as columns.

No tests should need new expectations, because only call syntax changes. Still, the existing parser tests should pin down four things: an empty response returns an empty list, nested child records are still parsed from their JArray, list-valued columns are excluded from Data, and repeated lookups of the same objectName reuse one KSSDKObject. For the utility itself, a direct test of each extension against the same inputs as the old static calls would confirm nothing moved.